The camera assistant test site always loads the same fixed recorder: Yard, Gate and one camera from another maker. A test cannot give the recorder any other hardware. Because of that, there is no way to cover a multi-channel main unit, where every channel's microphone should be enabled or disabled to match its own design camera. I want tests to be able to add extra hardware objects to the recorder in the site file. Existing tests should load exactly the site they load today, with no edits on their part.

The site text is a static readonly string today. It is built once from the management server, the application list and three Hardware(...) entries with ids 201, 301 and 401. The constructor writes that string to site.json in a fresh temp folder and loads it through SiteFile.Load. Nothing about the recorder's hardware can be changed per test. The new main-unit test needs a hardware entry with two cameras and two microphones, one of them disabled, so the fixture has to take more content.

The smallest option is to turn SiteText into a static method that takes a string, and to append that string right after the last Hardware entry and before the closing bracket of the hardware array. The caller supplies the JSON text including its leading comma, so an empty string gives exactly today's document. I am not adding a structured parameter or a builder. The other hardware is already spliced in as raw JSON text, and a test that needs odd properties such as "enabled": false can write them directly. The existing params Guid[] constructor chains to a new overload with string.Empty, so every current call keeps working.

One catch with overloads: a call like new CameraAssistantSite(someGuid) still binds to the Guid-only constructor, because a Guid does not convert to string. A call with no arguments also resolves to the original constructor. The comma convention is easy to get wrong, so the doc comment should say that each object comes after a comma. The test should pin down that the extra hardware ends up on the recorder, and that each channel's microphone follows its own design sensor unit: the first channel stays without audio, and the second is enabled because its design camera records audio.